The Word table-insertion test checks only the text of the inserted table. It does not check that a column's alignment, set by its header, also reaches the data cells below it. A regression there would go unnoticed. The test should pin that down. Separately, the Word tests still assert on internal add-in flags (Word version, debug doc-var feature) that say nothing about user-visible behaviour, and those assertions should go.

Today the table scenario checks the table only through `document.Text` and `document.Tables[1].ToString()`, which gives "Name | Price\nA | \nB | 2". That proves the cell contents but not the formatting. The rule I want to cover is that the header's alignment applies to its whole column, data rows included. The fake document keeps `document.Formats` entries with `Text` and `Alignment`, so I can assert on them directly. The only non-empty data cell in the Price column is "2" in row B, because row A's Price cell is empty. I check that "2" has a single format entry with `wdAlignParagraphRight`. For the Name column, I check that "A" has no format entry at all. That shows a default-aligned header adds nothing to its data cells, so I'm not merely observing that every cell gets some format. Using `Single`/`SingleOrDefault` also catches duplicate format entries for the same text.

The other cleanup removes `Assert.True(world.AddIn.Is1_5WordOrNewer)` from the startup test and `Assert.False(AddInUtil.FeatureDebugDocVar)` from the guarded setup. Both probe internal switches rather than anything the page or the user sees. The setup check also runs before `WordWorld` is even built. The related tests elsewhere are moving the same way, driving dates through the add-in's own `SetStartDate`/`SetEndDate` and dropping the text-helper test. After this, the startup test still opens the observed document and checks `ActivePane`.